The legacy-format read interface now takes an extra context argument, and the select-gas segment's constructor parameter has been renamed. This test-service model code no longer builds against them. It needs updating so that importing GUI tests and creating SelectGas segments keep working exactly as they do today.

In this model code, the import path casts the GUI test to ILegacyFormatReadable and calls Read(sr, null). The read interface now takes a third parameter, the object/context argument. Other classes show this form as Read(BinaryReader, IFastSerializationLog, object) and simply forward it to FastRead. There is no context here, so I pass null as the third argument, which keeps the current behaviour.

The segment factory builds SelectGasSegment with a named argument, instrumentSupportsMeasureSegment. That parameter is now called hasAuxiliary, so the named argument has to follow it. The value stays the same: true unless the instrument type is Sunrise. I keep the named-argument form rather than switching to a positional one, so the meaning stays clear at the call site. Other callers of Read and SelectGasSegment across the project probably need the same treatment and still need a look.

A test should import a legacy GUI test and check that it round-trips. A second test should confirm that a Sunrise instrument gets hasAuxiliary false and that other instruments get true.